The admission-list form's test checks its course, level and major lookups and the narrowing of admission rounds inline. The new class-division form needs exactly the same check. Copying it would let the two copies drift, so both forms should share one consistent check.

Right now the test on Frm_CN_DanhSachTrungTuyen asserts the lookup contents inline. The course lookup should list K10 and K11, the level lookup CD and DH, and the major lookup TS01 and TS02. After choosing K10 the rounds should be XT1 and XT2, and after also choosing TS02 only XT2 should remain. Frm_CN_ChiaLop has the same lookups and its J11 test needs the same behaviour checked. Pasting these five assertions into a second test class would duplicate the expected codes. Then any change to the seeded data would mean editing two places.

So I'm moving the sequence into a static helper on GiaoDien, next to DanhSach and Chon. It takes a plain Form, and both test classes call it. The order of steps matters, because the round filter depends on the course being chosen first and then the major. The helper has to keep exactly that order, and both forms have to start from fresh seeded data when they open.